There is no way to close every IxnoLor window at once. Users who open several windows have to close them one by one. They want a "Close All" command on the ribbon, also reachable by shortcut or key tip, that closes every IxnoLor window in a single step. Separately, the ribbon's go-back command should work from the ribbon as well as from inside a window. Pressing the tab's own key tip while a window has focus should do nothing and should not fail.

Every ribbon button, shortcut and window command is dispatched by Run, which switches on command.Id. I am adding a CloseAllButton entry to RibbonId, with label "Close All" and tip "Close all IxnoLor windows." Run then needs a case for it that calls ModelessForm.CloseAll. That puts the closing logic in one place with the forms, so Run doesn't have to walk the open windows itself. GoBackButton also gets a case here that calls History.GoBack. LormeviaTab can now reach Run from inside a window through its key tip, so it needs an explicit empty case. Otherwise it would fall through to whatever the switch does with unknown ids.

Run also gains an optional ModelessForm parameter that defaults to null, so existing callers still compile. Whether any callers need to pass the form still needs a look. Tests should check three things: Close All closes every open window, including child windows; the tab key tip runs nothing; and go-back works when no window is open.